Board blocks in the level are meant to render with the single-light shader. Nothing in the test suite confirms that such a block actually shows up on screen, so a broken effect could leave blocks invisible without any test failing. I want a test proving that a visible, on-screen block uses an effect with a light-position parameter and changes the pixels at its location. Separately, the wheel test is timing-fragile: it waits a fixed number of frames after the game state changes. It should wait until the wheel itself is ready for input.

Today the wheel test stands the hero on the block with score 7 and waits until the game's state reads "WheelState". It then burns a fixed 30 frames before pressing Space. That guess assumes the wheel finishes its intro within 30 frames. If the intro takes longer, the Space press lands before the wheel accepts input. I would rather wait on the wheel object directly: read its "state" through the existing Get helper and run until it reports "Display". That ties the press to the real condition instead of a frame count. It also makes the separate wait on the game state unnecessary, since the wheel should only reach Display from that state. I still need to check that "Display" is the exact name of the wheel's input-ready state.

For the rendering check, I pick a block from DrawingBlocks.GameObjBlocks that is Visible and whose projected position falls inside the viewport. First I assert, by reflection on GameObject's private customEffect, that its effect exposes an xLightPos parameter, which marks it as using the single-light shader.

Comparing a pixel against the background color would be brittle. Instead I isolate the block: I hide every other component in levelManager[0][1], render two frames, and sample one back-buffer pixel at the block's projected point. Then I hide the block, render again, and sample the same pixel. The two colors must differ. This assumes levelManager[0][1] is the layer holding the board blocks, which probably holds but deserves a look. An edge case is a projected point sitting exactly on an edge where the block contributes nothing. Using the block's centre position should avoid that.